Saving the Silverpop connector in the marketing test suite is harder to follow than it should be. It routes every postback through a small local wrapper and does its own blocking fetch of the settings page before the first save. The helper should read as plain, direct postbacks against the settings page. It must keep the same sequence: save the connector, switch to edit, then resubmit with a wrong secret and a changed folder id.

Today SaveSilverpopConnector defines a local function, PostBack, that only reorders arguments and calls Post(admin, settings, fields, page). The first postback gets its page from admin.GetStringAsync(settings).Result, a blocking fetch done inline. The first two steps sit in one expression. The connector fields are posted from a copy of the dictionary, the Edit button is posted against that response, and the mutated connector dictionary, with "wrong-secret" and folder id "34", is posted against the edit page and returned. The nesting and the argument flip make it hard to see which page each form is built from.

I will drop the wrapper and call Post directly. For the first save I will leave out the page argument. Post probably loads the settings page itself when no page is given, but that still needs a look before I rely on it. If it doesn't, the first call has to keep passing the fetched page. The copy of connector has to stay, because the dictionary is changed after the first save. Any test built on this helper should still end on the response from the wrong-secret save and assert on it as before.